When the settings leave the data folder path empty, as the WPF build does to mean "the working folder", the LAN file server does not serve anything usable. Starting the server, listing folders and saving uploads all combine the raw empty setting, so a client connecting to this machine gets no listing or paths that don't line up. An empty setting should behave exactly like the working folder given in full: listings should show paths such as "/music" and "/music/a.mp3". Also, the accept-uploads and ignore-existing switches set in the transfer view should apply to the server even when they are set before it is created.

Today every place in the server that needs the data folder reads Settings.RootPath directly. Start builds the top listing from new DirectoryInfo(Settings.RootPath) and keys _infoMap with it. The upload path is Settings.RootPath plus the decoded "path" header, the GET handler appends the query to it, and GetInfo makes each entry's "path" by removing Settings.RootPath from FullName and skips root-level files by comparing Directory.FullName with it. Only IsInsideRoot already treats an empty value as ".". With an empty setting, a DirectoryInfo over "" and a string Replace of "" probably throw. Start would then fall into its catch, and the relative prefixes would not match the absolute FullName values anyway.

My plan is one internal static property, Root, that returns Settings.RootPath when it is set and Path.GetFullPath(".") when it is empty. Every one of those uses then goes through Root. It has to be the full path, not ".": the listing strips the root from FullName, so only an absolute root leaves clean "/music" style paths. Normalising the setting once when the server is built would be tempting, but it would freeze the working folder at that moment. A computed property follows later changes, and the new view model's ClientRoot and the Directory model's Create can use the same value. IsInsideRoot keeps its own "." fallback, which resolves to the same folder.

The switches also need wiring. The constructor reads AcceptPost and IgnoreWhenExists from TransferManager.Shared and registers the instance as TransferManager.Shared.Server. That way values set in the view before the server exists still apply, and later changes reach the live server. Edge cases: GetFullPath(".") carries no trailing separator, so stripped paths keep their leading slash once backslashes become "/". The asServer check that skips files sitting directly in the root still compares against the absolute root, which matches FullName.

A test should construct the server, set RootPath to "", and point Environment.CurrentDirectory at a temporary folder holding music/a.mp3. Then it starts the server, connects through TransferViewModel.Connect, and asserts that the paths are exactly "/music" and "/music/a.mp3". It must restore the working directory and the setting in a finally block.